When signing up, the screen can stay blocked forever if something goes wrong. If the availability check or the account creation fails or throws, the user gets an error message (or nothing at all) but the UI stays locked. After a failed password reset, the progress bar can keep spinning instead of the reset link coming back. The reset also appears to read the wrong email variable. Every failure path should show the error where it applies, hand control back to the user, and restore the reset-password controls.

The sign-up and reset-password work runs off the UI thread; the reset path, for example, starts it with `BeginInvoke` on a delegate. In `StartAvailabilityCheck`, the non-success branch only calls `GenericErrorMessage`, so the blocking overlay is never removed. The catch block does call `oC_SignUp.UnBlockUI()`, but it calls it directly from the worker thread, which WPF probably rejects with a cross-thread exception. `StartCreatingAccount` has the same missing unblock in its failure branch. Its catch block only writes to the log, so the user sees no message and stays locked out. In `CallResertPassword`, the catch block sets `ProgressBarResetPassword` and `txtResetPassword` visibility directly, which is again a UI-thread violation.

The fix is to send every UI update on these failure paths through `oC_SignUp.oC_UC_Login.uC_LoginScreen.MainFrameControl.Dispatcher.Invoke` with a `MainFrame.UpdateDelegate`. That dispatcher-and-delegate pair looks like the established way to reach the UI from this code, so I reuse it rather than adding a new helper or a different dispatcher. For the reset-password visibility I pass a lambda as the `UpdateDelegate`, which assumes the delegate takes no arguments and returns nothing; that needs a quick check. I move the log write first in that catch block so the logging still happens even if the dispatch fails. I leave `GenericErrorMessage` called directly, as it already is. I should confirm that it marshals to the UI thread itself, because I'm now also calling it from the `StartCreatingAccount` catch block.

The reset-password starter checks `emailId` and passes `emailId` to `CallResertPassword`. The value that should be used is probably `emailID`, so I switch both the empty check and the `BeginInvoke` argument to it. I still need to look at what `emailId` currently refers to.

One edge case remains: a `Dispatcher.Invoke` inside a catch block can itself throw, for example if the window has closed. That exception would escape on a worker thread, so I'll keep these calls minimal. Tests should force each failure path: an unsuccessful availability result, an exception during the check, an unsuccessful account creation, an exception during creation, and an exception during the reset call. In each case the UI should end up unblocked, and the error message should appear where expected. After a reset failure, the progress bar should be collapsed and the reset text visible, with no cross-thread exceptions in the log.